The media player window has two problems. First, on a system whose path separator is not a backslash, the Play, Pause and Stop buttons show no images.

Second, the project's message constants are being renamed and gathered in one place, and this form still uses the old names. It has to follow the new names so it keeps building. Nothing else should change: the close box should still hand control to the main window, and a track that stops by itself should still move on to the next one when looping is on.

The form sets btnPlay, btnPause and btnStop's BackImagePath by joining GFun.Get_Media_Image_Path with the file name. GDI+ later opens that string as a file, so nothing between here and the file system fixes up the separators. Backslashes in the path probably come from Get_Media_Image_Path itself. On a system with a different separator, the lookup then misses and the buttons stay blank. Path.Combine would only handle the join point and would leave any backslashes inside the base path untouched. So I replace every backslash in the full string with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so current behaviour stays the same there. LoadButtonImage builds other button images, and I still need to check whether it has the same problem.

The rest is renaming. WndProc checks WParam against the close system command to send the close box to FMainObj.Close_Media, and that command value now belongs with the other message constants. The private message that carries "playback stopped, advance" also gets a name that says what it does. It has to change in two places together: the PostMessage fired when Auto_Stop is set and lstMusic has items, and the matching case in WndProc that calls Play_Next. If only one side changes, the code probably still compiles but the loop quietly stops advancing. I should also check that the renamed constant's value doesn't collide with another message this form handles.

A test should check three things. A track ending with Auto_Stop on and a non-empty list leads to exactly one Play_Next on the window thread. The close box calls Close_Media without closing the form. The three button images load when the separator is not a backslash.